When two car skins are both priced in ads, watching one ad lowers the remaining count on every ad-priced slot, not only on the car whose button was pressed. Each ad should count only toward the car it was watched for, so that unlocking one skin leaves the others' progress untouched.

Every ad-priced CarSkinObject subscribes to the reward event in OnEnable, and OnAdRewarded simply decrements _price and saves it. A single rewarded ad therefore fires the handler on every listening slot, so each of them loses one from its count. The fix I want is to record which slot started the ad when it calls ShowRewardAd, and have OnAdRewarded ignore rewards unless it is that slot, clearing the marker once it counts. A static field is enough because only one reward ad plays at a time. I prefer this to unsubscribing the other slots, since that would tangle with the OnEnable subscription logic and the point at which _type is set in Init.

The existing test checks only that Car3's progress survives restarting the skins tab. I'm extending it so that Car_1 is also ad-priced, with a price of 2. After one ad for Car3 (priced 3), Car3Price should read "2" and Car2Price should still read "2", unchanged. After reopening the tab, Car3 should still read "2".